The service has no guaranteed video-surface settings row in a fresh database. Each consumer either creates one on demand or falls over. Importing older configs then produces duplicate rows or none at all. A freshly prepared database should always contain exactly one video-surface settings row, with Id 1, so code and tests can rely on it.

Right now PrepareDatabase migrates the database and seeds the settings row if none exists, but nothing seeds VideoSurfaceSettingsList. The video-surface test fills that gap itself: it loads the settings with its Surfaces, and if none exist it adds a new VideoSurfaceSettings. That hides the missing seed and lets a second row appear whenever other code does the same thing. The import test in LocationsTests expects Single() on that table, so a stray row would break it. I'll seed the row in PrepareDatabase, keyed to Id 1. This mirrors how the settings row is already handled there, with a check and a SaveChanges call.

Once startup guarantees the row, the fallback in VideoSurfaceTests should go. A plain First() with Include of Surfaces makes the test fail loudly if the seeding ever regresses. It also stops the test from creating the row itself. The using for ControlService.Models.Settings then becomes unused. I should still check whether the import path updates the existing row or inserts its own, so that Single() holds after parsejsonToDB.